When MonoSingleton's Instance finds no live component and creates one on a fresh GameObject, that object is destroyed at the next level load. The managers the boot scene brings up then disappear when the game moves on. A singleton created this way should survive level changes.

Today Instance first looks for an existing T with FindObjectOfType, where a subclass counts. If none is found and T is not abstract, it adds T to a new GameObject named after the type. Nothing marks that object as persistent, so a level change destroys it. The next Instance call would then quietly build a fresh one and lose its state. The boot launcher relies on Instance to make the framework managers exist and then expects them to outlive the boot scene, so this has to hold.

I will keep the owner GameObject in a local, call DontDestroyOnLoad on it, and only then add the component. Leaving persistence to each subclass's Init is fragile, although ScreenManager probably does it too, which is harmless. An instance that is found rather than created keeps its scene lifetime. A test should check that a created singleton is still the same instance after a level load.